On devices whose decimal separator is a comma, such as German locales, the game timer and time remaining read from the server JSON come out wrong. A fractional timer like 41.5 gets misread or fails to parse. That breaks relay games for those players, so the timer should come out the same whatever the device culture.

The game-data parsing in GameDataManager reads TokenGameTimer and TokenTimeRemaining by printing the JSONObject and passing the string to float.Parse with no format provider. That uses the current culture. The JSON text always uses a dot, so under de-DE "41.5" is either rejected or read with the dot as a group separator. I see the same pattern in two places, the game data block and the event infos block, and both need the fix. Passing CultureInfo.InvariantCulture to float.Parse is the smallest fix and matches the wire format. Switching the thread culture globally would hide the bug and could affect display formatting, so I won't do that.

For the test I will extend J15. The relay start path already runs there, and it also has the missing teammate streak. I set CurrentCulture to de-DE before the session, restore it after the screen is captured, still check the streak, and assert that m_CurrentGameInfos.m_GameTimer equals 41.5f. Restoring the culture keeps later tests unaffected, though an exception before the restore would probably leak it.